When a level's score goal is reached, the run should count as a win and the level as completed. The level test currently has no check for this, and the goal prefab's star toggle needs to be treated in the way that completion relies on.

The prefabElements table describes each prefab's child elements in a compact spec language. Suffixes seem to carry meaning: "#" probably marks an image, "*" a button, "{4}" an indexed group and "_toggle" a toggle. The "goal" entry lists GoalStar_toggle as a plain toggle, the same as star_effects_toggle. My guess is that the star toggle, which shows that a goal was met, is not handled the way the completion logic needs. I plan to mark it with the "~" modifier. The parser still needs a look to confirm exactly what "~" does for a toggle. I am choosing a modifier in the spec rather than special-casing the name in code, because the rest of the table already uses suffixes this way.

Only the goal entry changes. Other prefabs keep their toggles as they are, since nothing suggests they need the same treatment. The level test should pin the outcome down. After a level is played and its totals are asserted, Level.current.completed must be true before the summary screen is dismissed, because reaching the score goal is a win.